The RCM report plug-in no longer builds against the current shared reporting and structures libraries. Those libraries have changed how interval stepping and label creation hand back their updated values. The report also refers to report interval types by names that are now ambiguous between namespaces. Other report plug-ins are being brought in line with the same library version. This one needs to compile again and produce the same output as before: the same row counts, the same widening of the range, the same label placement and the same hidden-interval note.

The report uses the interval helpers in several places. It counts rows by stepping `interval.AddInterval(helper, out helper)` until `to` is passed. It widens `from` and `to` with `SubInterval` and `AddInterval` when the data starts before the rounded range or runs past its end. It advances `time` inside the enumerator that yields rows. It also places labels with `Report_UT.CreateLabel(..., out yy)`, both for the caption and for the note about hidden intervals. Each of these passes the same variable in and expects the updated value back. In the current library these parameters are `ref` rather than `out`, so these call sites no longer compile.

The fix is to switch each call to `ref`. For `AddInterval` and `SubInterval` the input and the output are the same variable anyway, so `ref` states the intent better: the position is read, then moved. For `CreateLabel`, `yy` already holds the current vertical offset, and the label is placed at it before `yy` moves past the label. `ref` fits that, and another plug-in already calls `CreateLabel` with `ref y`. I am not adding wrappers to keep `out` working, because the whole suite is moving to the library's signatures.

The second problem is name resolution. `ReportInterval` and `ReportIntervalEnum` probably resolve to more than one namespace among the imports. I am adding aliases that point both at `QUADETOR.Structures`, as the other report plug-ins do. The `QUADETOR.GUILib.TT.Dialogs` import seems unused here and may add to the ambiguity, so I am dropping it. The whole project still needs a look to confirm nothing in this file depends on it.

Behaviour must not change. A test should check, for a fixed range and interval, that the row count stays the same. It should check that data lying just outside the rounded bounds still adds exactly one row on each side and still moves `fromUTC` and `toUTC`, including the non-UTC conversion path. It should also check that the hidden-interval label still appears under the final table at the right offset, and that the caption bookmark is still set.